In TreeExXML, the parameter of TransXML that holds the tree node receiving converted XML children is named "partrenod". The name is misspelled and hard to read. It should say plainly that it is the parent node, so the recursive XML-to-tree code is easier to follow.

TransXML walks an XmlNodeList. For each child it builds a folderTreeNode and tags it with the "nodeClass" attribute. It adds that node to the node passed in, then recurses into the child's ChildNodes with folderTreeNode as the new target. The second parameter is always the node that receives these children, but its name, partrenod, is unclear. I'll rename it to parentNode, which matches its role and the camelCase of the locals like folderTreeNode and xmlEleOfChild.

This is a purely local rename. Behavior stays the same. The parameter appears in the signature and in the Nodes.Add call. The recursive call passes folderTreeNode by position, so it needs no edit. Callers pass arguments by position, so they probably don't break, but I'll search for any named-argument use of partrenod before finishing. Building the project is the real check; the existing tree-loading output should come out identical.